The solution no longer builds. The EES port GUI model copies the port's current state into its own state property in several places: when it locks itself read-only, activates, deactivates, unlocks and gets removed. The port's state type and the GUI-side state type are now separate types, so those copies fail to compile. Related code in the ScalexioFSX REST API layer also stops compiling, on ambiguous error-configuration and error-set type names and on the PATCH method. I want everything to build again. The GUI must keep showing the same port state as before.

In the GUI model, each lifecycle path writes EESPortInstance.State into EESModelEESPortState so that bindings refresh. That happens in the read-only setup, after a configuration is made active, in Activate, in Deactivate, on unlocking, and on removal. The assignment only compiled while both sides had the same type. With the GUI property now typed as its own EesModelEesPortState enum, the direct assignment is a type mismatch.

The smallest fix is an explicit cast to EesModelEesPortState at every one of those assignments. A cast between enums maps by underlying numeric value, not by member name. So this only stays correct if the GUI enum's members line up value-for-value with the port's state enum, and I still need to check both definitions side by side. A cast also never throws: a port state with no counterpart just becomes an undefined GUI value. The obvious alternative is to type the property back to the core state. That would undo the separation between GUI and core, which is probably the point of the new type. A switch-based mapping would catch mismatches, but it is heavier than needed while the values agree. I'll keep the casts and write down that assumption.

The same effort has to cover the REST API class. There, PostErrorConfig and PostErrorSets need their parameters spelled as Json.Model.ErrorConfig.ErrorConfiguration and ErrorSet so they don't clash with same-named types. HttpMethod.Patch becomes new HttpMethod("PATCH"), which probably means that property isn't available on the framework we target. A test should go through every member of the port's state enum, cast it, and check that it lands on the GUI member with the same meaning. That way a reordering in either enum fails loudly. It should also check that Activate and Deactivate leave EESModelEESPortState matching the port.